The NICap USB capture device is identified inconsistently across the app. Some code checks for one device type and other code checks for another, so NICap parameters and loaded camera settings are not applied reliably. Every NICap-specific path should recognise the same device.

When the resolution combo changes, this handler stores comboSrc.SelectedIndex in resIndex and stops the preview. It then branches on videoProperty.deviceType. Both the idle-availability test and the later else-if that calls AD_SelectNICapSrc with 0x1A3C and 0x100 check for DeviceType.NICap. Elsewhere, LoadNICapParameter and the ini-load path gate NICap handling on DeviceType.Native. So the same physical device is matched by two different enum values, and depending on which value is set, one set of NICap paths quietly does nothing. The device-selection default branch also passes 100 where this file passes 0x100, which looks like the same confusion.

I want one enum member that every NICap path checks. I'm adding NICapUSB rather than reusing NICap or Native, because the explicit name leaves no doubt which transport it means. I'll switch both checks here to it, along with the parameter-load and ini-load checks. What happens to the old NICap and Native members, and to any saved configs or other switches that still use them, needs a look across the project. A test should confirm that a property set to NICapUSB goes through both the parameter-loading path and the resolution-change path.